The grid cell's accessibility object throws a NullReferenceException when a screen reader or UI automation client queries it while the cell has no associated row. Instead of crashing, querying such a cell should return empty results: no index, no parent, no navigation target.

Today the cell's accessible object assumes it always has a row. The index-style getter loops over rowControlAccessible.GetChildCount(), Navigate calls rowControlAccessible.NavigateFromChild directly, and the parent-style getter dereferences cell.AssociatedRow.RowAccessibilityObject. A cell can probably exist without a row for a while, for example while the grid is rebuilding or after the row is removed. Accessibility clients poll on their own schedule, so they can reach the cell in that state and any of these three paths throws.

I am adding null guards right at each access rather than changing how rows are assigned to cells. Lifecycle timing is outside my control once an external client holds the object. The parent getter returns null when AssociatedRow is null, and Navigate returns null when rowControlAccessible is null. The loop gets the null check in its condition, so with no row it falls through to whatever the getter already returns after the loop. I still need to check that fallback value. Inside the loop, the cast result temp is still dereferenced without a check, and I am leaving that alone. Tests should query the parent, the index and Navigate on a cell with no row and expect null or the fallback, with no exception.